Forms that look for PDF templates, reports or images next to the running assembly cannot find them when the app runs on a Unix-style host. The folder keeps a leftover "file:" prefix or gets a bogus "\\" in front. Windows local and network-share paths must resolve as they do today. Unix-style paths should resolve too.

In this form, two places take the folder of the executing assembly's CodeBase. They strip "file:\" from it and then prepend "\\" when the result has no drive colon, treating it as a share. That works on Windows: "file:\C:\App\bin" becomes "C:\App\bin", and "file:\server\share\bin" becomes "\\server\share\bin". On a Unix-style host the URI probably collapses to something like "file:/opt/app", which has no "file:\" to strip. The "file:" stays, its colon stops the share branch, and the template path is wrong. Stripping just the bare prefix is not enough, because the colon-less "/opt/app" would then get "\\" stuck in front.

So I also strip a bare "file:" and skip the "\\" prefix when the result starts with "/". On Windows the second replace should be a no-op, since colons cannot appear in folder names there. The same snippet is copied across several forms, and each copy needs the same edit. A helper would be tidier, but it would touch more code. A test should cover Windows local, share and Unix-style inputs and check the resolved folder for each.